Network discovery of JSD60 units is fragile. If a DNS-named device has not resolved yet, the discovery send fails. A reply whose MAC field is shorter than expected, or a failed receive such as a reset after querying an unreachable unit, stops the listener for the rest of the search. Replies can also arrive while the UI thread is merging the detected list, so the list can be changed during that merge. Discovery should skip devices it cannot address yet, ignore malformed replies, and keep listening after receive errors until the socket is closed. The detected list must stay consistent.

Today the discovery send loop goes through the known devices. It sends the discover message to each IPv4 address directly, and for DNS-type devices it parses `ResolvedAddress`. Resolution happens asynchronously, so that field can still be null. `IPAddress.Parse` then probably throws and takes down the rest of the loop. The fix is to send to a DNS device only once its resolved address is present. A device whose name has not resolved yet is simply missed for this round.

In `ResponseCallback`, `detectMsg[1].Substring(0, 11)` throws on a field shorter than 11 characters. The comment already admits this ends listening for the socket. Clamping the length with `Math.Min` turns a short field into a non-match. The reply still counts as well-formed (three or more fields), so the evaluation can still be pulled forward. The catch block is the larger problem: any exception, including a reset on the UDP socket after a unicast query, just logs and returns. No further `BeginReceive` is issued, so later replies are never read. I want to re-arm the receive inside the catch, guarded by `_udpClient.Client != null` so a closed client stops cleanly. I wrap that re-arm in its own try, since `BeginReceive` on a disposed socket throws too. I considered restructuring the whole callback so the re-arm sits in a finally. I chose not to, because the success path already re-arms in its own place, and I don't want a double receive.

`_detected` is added to from the socket callback thread. `EvalDetectedDevices` marshals `MergeDetectedDevices` to the UI thread with `SyncContext.Send`, and the merge reads and clears the list. I lock `_detected` around the add, and hold the same lock across the synchronous `Send`. That way replies wait until the merge finishes. `Send` blocks until the UI thread runs the delegate, so the lock covers the whole merge. The risk is deadlock: the UI thread must never take that lock itself, or wait on the receive thread while it holds the lock. This still needs a look in `MergeDetectedDevices` and its callers.

Tests should drive a loopback `UdpClient` into an uninitialized `NetDeviceDiscovery`. One test should check that a reply with a short MAC field is taken as well-formed and that listening continues for a following valid reply. Another should check that a receive error keeps the listener alive while a closed socket ends it. Alongside this, the NetDevice send and receive fixes and the IPv4-first DNS resolution are probably worth covering as well.